The adorner service can place adorners on the adorner layer and map element coordinates onto it, but it cannot tell which adorners sit under a given point of the host. Designer code handling input needs to ask for the adorners at a host position, ordered topmost first.

The service wraps `_layerManager` and currently only forwards calls such as `ElementToAdornerTransformation`. Nothing answers a hit-test question for adorners. The adorner layer holds an `Adorners` collection and a `RootCanvas`, so I can hit-test the canvas with `VisualTreeHelper.FindElementsInHostCoordinates` and match each hit element against the `Visual` of each adorner. The hits come back topmost first and include the ancestors of every hit, which probably differs from the WPF hit-test callback that the namespace otherwise suggests. That order gives the topmost-first result directly. Because an adorner's visual can show up more than once, I skip adorners already in the result.

The interface gets the matching member with a doc comment, and the service file needs the Features namespace for `IAdorner`. A test should place overlapping adorners and check three things. The topmost one comes first, each adorner appears only once, and a point outside every adorner yields an empty sequence.